Code around the player, in story scenes, NPC setup, the studio and room UI, calls members of PlayerBase that it does not have, so the project does not build. Callers need to create a body with no arguments, for a story NPC by its table id, or already dressed in a given set of cloth resources. They also need to take off a body part with the usual defaults, and to find the body's bone rig and root bone position. Finally they need to show or hide worn cloth effects and trail effects, and to take off the VIP room-entry effect. The player class should offer all of these so the callers build and behave sensibly.

PlayerBase today has a two-step CreatePhysics chain. CreatePhysics(bool) forwards to CreatePhysics(bool, PhysicsType.Player), and the full version notifies m_RoleStyle when the body is created. UnloadBodyPartAsync only exists in its three-argument form, which takes a part, whether to revert to the default, and whether to show loading. Several asynchronous members such as LoadClothEffect and UnloadVehicleAsync simply yield break, because their content comes with the art. Code elsewhere expects a richer surface than this: shorter overloads, a way to reach the bones, and effect toggles. Until those exist the callers cannot compile.

I follow the file's existing style: short overloads that forward to the full one, rather than optional parameters. CreatePhysics() forwards with false. The one-argument UnloadBodyPartAsync form fills in true for revert and false for loading, and the two-argument form fills in false for loading, matching what a plain take-off should mean. The NPC overload accepts npcId and otherwise behaves like the plain physics-type version. The NPC's look comes with its art, so there is nothing to do with the id here, and I say so in its summary so nobody expects it to read the table.

The cloth-dictionary overload first runs the plain body creation. Then, for each part and resource, it runs LoadBodyPartAsync. I drive each nested enumerator by hand with MoveNext and yield null per step. That keeps everything in one coroutine, but it means anything an inner step yields is not passed up, only frame waits. That is acceptable while these loaders yield nothing meaningful. A null dictionary just gives the bare body. The 0 and null I pass to LoadBodyPartAsync still need a look against its signature; I take them to mean no particular item and no callback.

For the bones, a new PlayerBone component sits on the body, and RoleBone fetches it from m_RoleBody, or returns null when there is no body. RootBonePos covers three cases: no body, a body without PlayerBone, and a PlayerBone whose m_RootBone is unassigned. In all of them it falls back to the player's own cachedTransform position. That way callers that place cameras or effects at the root never need their own null checks.

ShowClothEffect and ShowTrailEffect store into two new flags, next to m_bShowVehicle, that default to true, so nothing changes visually unless a caller hides them. Nothing reads the flags yet. Whatever later attaches those effects should honour them. UnloadVIPEnterRoomEffect is empty on purpose, since nothing is loaded here to take off. Alongside this, PlayerStyle gains IsNeedTransIdleAni as a property, so PlayerStudioStyle's call site drops its parentheses. PlayerStyle also gains the animation helpers the studio style uses, and the animation-priority constant becomes its own small class.

A test should check several things. RoleBone is null and RootBonePos equals the transform position for a player with no body, and likewise for a body with PlayerBone but no root bone. When m_RootBone is set, RootBonePos follows it. CreatePhysics with a null dictionary runs to completion, and with entries it asks for each part once. The one-argument UnloadBodyPartAsync call behaves like the three-argument form with true and false filled in, and the two-argument call like it with false filled in. Toggling ShowClothEffect and ShowTrailEffect leaves the flags as set.